The detect job writes its "Detect" instruction and later its response into the batch's blob storage, but the batch's blob stream isn't managed around those writes. The stream should be open only while the instruction and the response are written, matching how other jobs handle their batches.

Right now the detect job creates the batch with JobBuilder.createAndSaveBatch and calls JobBuilder.AddInstructionToBatch straight away. Later, once detection succeeds, it builds a Response and calls JobProcessor.addResponseToInstruction. Neither write opens or closes the batch's blob stream. The firmware and project-convert jobs are moving to a scheme where Common.openStream(batch.ID) comes right before each write and Common.closeStream right after. So detect has to follow the same scheme, or its writes probably won't reach the stream.

I'll put each write in its own open/close pair, rather than one pair around the whole job. That keeps the stream shut during the job-state save and the long detect wait. One edge case is an exception thrown inside AddInstructionToBatch or addResponseToInstruction. In that case closeStream is skipped, which is worth checking against how Common handles a stream that is already open. A test should check that both the instruction and the response end up recorded for the batch, and that the stream is closed afterwards.